When a progress-style display control is removed and disposed, it keeps going. Its update thread continues to run, and it stays subscribed to the player's static playback-started event, so it is never collected. Its overlay and bar images stay open, and reloading settings leaks the images loaded before. Disposing the control should stop all of this and release its resources.

Right now the control's Dispose only disposes `components`. LoadDefault subscribes to the static `g_Player.PlayBackStarted` event, and its own comment admits that this keeps every instance reachable. Each settings load calls `Image.FromFile` for OVERLAY and BAR without disposing the previous images. Because of that, files stay locked and GDI handles pile up. I'll extend Dispose so that when `disposing` is true it calls StopThread, unsubscribes the handler with `-=`, and disposes both images if they are non-null. Unsubscribing with a new delegate works because delegate equality compares the target and the method. Before each image reload I'll dispose the old image as well. That covers repeated calls to LoadSettings, not just the final teardown.

The sibling controls share the same pattern, so they need the same treatment: overlay and the live/program/timeshift bars, or a single IMG. Controls with no Dispose override get one. I'll fix the subscription comment. A test should dispose a control and check that its thread has stopped and that a later playback start no longer reaches it. It should also load settings twice without leaking handles.